The helper that copies an XML node's children under another node is called by two different names, and one caller reaches it through mFunctionXMLCalc. Every caller, including the thermal solar form, should use the single shared helper in mFunctionXml, while saved data stays exactly the same.

When the thermal solar form saves, it calls XMLCopyChildrenTree(xVal, ...) twice. With manual origin it copies the reflectance and obstruction children under the new Irradianza node. In the other branch it copies them into xTmp1, the Y node that already holds IAM, because caricaDati reads all three from there. The photovoltaic form reaches the same helper through mFunctionXMLCalc. The copy form and the SACE export call it unqualified. I want the helper to have one name in mFunctionXml. I am renaming the call sites rather than keeping a wrapper under the old name, so that only one name remains.

Calls in this form are unqualified, so I need to check they resolve to the mFunctionXml version. The behaviour must match the old one: only the children are copied, the target keeps its own attributes, and the copies are appended after what the target already has. This matters in the Y node, where IAM comes first. A search for any remaining XMLCopyChildrenTree reference is still needed. A test should save the form with both origins, then confirm that Irradianza and Y have the same children as before and that caricaDati reloads them.